Printing, previewing or exporting a selection of code files gives unreliable results. Files that are not already open in an editor often print without their member information, and a file can end up with members that belong to a different file. When a run spans several projects, the projects also come out in an arbitrary order, both in the combined preview or print and in the per-project export files. Each file should print with its own members and outlines whether or not it was open beforehand. Projects should appear in the order the run meets them.

For each job, the print loop currently asks `pi.LoadProjectItem` for the item's members before anything has opened the file. It keeps `pi.ElementsByLine` itself as `members`. Only after that does `ReadOutlines` open the item's window through `AddInGlobals.OpenProjectItemWindow`, read the outlined regions and close the window again if it was not already open. So the members come from a file that may not be open in an editor. The code model behind `LoadProjectItem` probably needs the document open, and possibly active, to report its elements. That would explain why unopened files lose their members.

There is a second problem. Holding `pi.ElementsByLine` by reference means the list belongs to `pi`, not to the job. If `pi` reuses or refills that list on the next load, members of one file can leak into another. I want a copy, made with `New SortedList(pi.ElementsByLine)`, taken at the moment the load succeeds.

The fix I want is one open-read-close window around both reads. I'll turn `ReadOutlines` into `ReadMembers`. It opens the window and, if `HostDte.ActiveDocument` is still Nothing, activates it so the editor has a current document. Then it loads the members, copies them, and reads the outlines into `OutLineList`. The `Finally` still closes the window only when this code opened it. I could instead reorder the two calls in the caller. That would still leave the window handling in two places, and the member read would still happen outside the try. One function keeps the window's lifetime in one spot. `OutLineList` is set to an empty `SortedList` before the try, so a failure leaves empty outlines rather than stale ones from the previous file. `members` stays Nothing when `pi` or `m_winSolutionExplorer` is missing, when the load fails, or when an exception occurs before the copy is taken. The caller already has to cope with a Nothing `members`, since the old code allowed that too. Exceptions go to `HandleExceptionSilently` under the new name.

The project order comes from `filenameBlocks`. It is keyed by project name and probably a Hashtable, given `ContainsKey` and the casts. Its `Keys` carry no insertion order, so `Combine(front, filenameBlocks.Keys)` and the export loop over those keys put projects in hash order. I'll keep a separate `cbelist` Collection. It is reset alongside the other per-run state at start-up, and `AddReport` appends a project name the first time that project gets a document. Preview, print, single-file export and the per-project export loop will all iterate `cbelist`. I would rather not swap `filenameBlocks` for an ordered dictionary, because other code may depend on its current type. I still need to check that `Combine` accepts a Collection as readily as it accepted `Keys` and an object array.

Some edge cases. A project seen again later in the run must not be added twice, and the `ContainsKey` guard covers that. Resetting `cbelist` per run keeps a second print from listing the first run's projects. In the per-project export, iterating the Collection directly is fine because the loop only reads it; the old code copied the keys into an ArrayList first.

On testing: `CodePrintJob` itself cannot load without WPF, so the existing tests drive `CodePrintJob.Rules`. What I'd most like pinned down is that a multi-project export writes one file per project named through `Rules.ExportFileName`, and that combined output keeps the order the projects were first met. I'd also want a file that was not open beforehand to still print its members, and the next file not to pick them up. That last part needs a host, so it probably has to be checked by hand in the IDE.